When the server refuses a connection, the socket stream does not report it. The failure is lost on a background thread, and the caller only learns of it when the connect times out. Also, when the server closes its side, the stream announces the close but leaves its own socket open, so the server never sees the connection end. A refusal should surface at once as the stream's error, and a peer close should fully close the stream.

ConnectCallback runs on a thread-pool thread. When the connect fails, EndConnect throws there, and nothing catches the exception. _isConnected stays false, so the Connect coroutine probably just waits out its timeout and reports that instead of the real cause. This is why Connection probes each port before handing it to the stream. I'll wrap the whole callback body in a try and pass any exception to OnException, so the refusal is recorded as the stream's Error. That covers the LingerState assignment too. I still need to check that OnException only records the error and touches nothing that must run on the main thread. The probe in Connection can stay, but its comment about the callback thread becomes wrong and needs rewording.

In Poll, a zero-byte read means the peer closed, yet the code only invokes OnClose and breaks. The socket stays open, so a server that shut down its send side never reads end-of-stream from us. Calling Close() there should close the socket and, probably, still raise OnClose; I'll confirm that Close invokes it. Tests should pin two things. A connect to a port with no listener must yield a non-empty Error quickly, and that error must not be a timeout. When a server shuts down its send side, OnClose must fire and the server's Receive must return 0.